When refund credits are gathered for an account, the billing-family filter picks the wrong families: it matches OP and AA. It should match Utility and CDR, so that refund processing works on the right credits, overpayments and deposit charges and does not miss or wrongly include balances.

The method builds a string named conditionFilter of the form "BillingFamily = x OR BillingFamily = y". It fills x and y by casting BillingFamily enum members to int and then to string. Today those members are OP and AA. Nearby, the method also fills creditsTable, overpaymentsTable and depositChargeTable, starting with acc.GetAccountCreditAdjustmentDetails. I take it the filter is applied to rows in those tables. If so, the wrong families decide which rows count toward a refund. The fix is to use BillingFamily.Utility and BillingFamily.CDR, keeping the same format and casts so the filter text stays valid.

I will not hard-code the numbers in the string, because building them from the enum keeps the filter in step with the enum definition. I still need to check where conditionFilter is used. Any other code that expects OP or AA, such as other filters or report labels, may need the same change. A test should use an account that has rows in several billing families. It should check that only Utility and CDR rows feed the refund totals, and that OP and AA rows are now left out.